The party has no backpack today: asking for the backpack throws "not implemented", so nothing can hold items. Item rewards and shop purchases have nowhere to go. The party needs its own item slots that are saved and loaded along with it, so items persist between sessions.

Right now the static Backpack.Instance throws NotImplementedException, so any caller, such as a reward handing out an item or the shop buying one, crashes. I'm turning Backpack into a serializable IBackPack that stores each slot as 0 when empty, else one plus an index into ItemFactory.AllItems. The question is where the instance lives. A static singleton would need its own saving code, separate from everything else. Instead I'm giving CVikingParty a readonly _backpack field next to the ship, progression and hats. That way the backpack is serialized with the party, and Backpack.Instance can just return it through PartyManager.Party. CVikingParty also exposes it as an IBackPack property.

One catch is that Instance casts PartyManager.Party to CVikingParty, so it breaks if a different IVikingParty is in use. The event slots are non-serialized and created lazily, so they have to survive a load where they come back null. A test should pin down the following. A new party has an empty backpack. A given item is still in its slot after a save and reload. The backpack reports full once its open slots are used.